PayrollDeductionFormat is declared twice in the UserOptions partial class: a write-only version in this file and a read-only version elsewhere. No single property can both read and write the setting, and the split is easy to get wrong. This file also holds private properties that look like setting keys (_DebitCardBarcodeScanner, _EnforceFullBatchImport, sLastLTProductUpload), and their comments say the accessors depend on them. I want one ordinary read/write PayrollDeductionFormat, with the stored format unchanged, and no misleading leftovers.

Right now the write-only PayrollDeductionFormat here saves the enum's underlying integer as text, using CStr(CInt(Value)). It passes the site, station and user IDs, two True flags and GlobalSettings.Database. The read-only PayrollDeductionFormat in the other partial file reads that text back with CType, which does not check it against the enum. These are two declarations of the same name, one per accessor. Callers have to treat the setting as two unrelated members, and the setter can't be reached through the property that reads.

I'll delete the write-only declaration from this file and turn the existing read-only one into a full Property with a Set block. I keep the getter rather than the setter because it is the one that records ControlName in ControlHash. The new setter must keep saving the integer text with the same SaveSettingDB arguments. If it saved the enum name instead, CType would no longer read it back, and values already stored would stop matching. The other partial files get the same cleanup, with DefaultExportFormat and LanrerelPhotoAddress going the same way.

The three private string properties have doc comments claiming the getter and setter use them as the key and that they must be set first. I need to check that nothing in the project references _DebitCardBarcodeScanner, _EnforceFullBatchImport or sLastLTProductUpload before deleting them. If any accessor did read one, it would pass an unset key. A test should write each PayrollDeductionFormat value and read the same value back through the one property. It should check that the stored text is the integer, and that an unknown stored number still comes back as an undefined enum value rather than throwing.